Turning a search result into a song is written out by hand in several places: the download command, the search results list and the test support code. The copies differ in how they treat a result that has no thumbnail. The rule should live in one place, so every song built from a result gets the same title, duration, thumbnail and result. New views, such as a converter that shows a result as a song, also need to build songs this way.

The command reads MainViewModel.Instance.VideoPlayerViewModel.Result. It builds a SongValueObject inline. It takes the first entry of result.Thumbnails when the count is above zero, and otherwise uses an empty ThumbnailValueObject, so the thumbnail is never null. The search list does the same job with Thumbnails.FirstOrDefault(). The test helper indexes Thumbnails[0] and would throw on an empty list.

I'll give SongValueObject a static FromResult. It sets Title, Duration and Result, and it always creates a ThumbnailValueObject whose OriginUrl is Thumbnails.FirstOrDefault(). The command then only calls it. I prefer a factory over keeping the command's count check, because the other callers, and a new converter, can all use the same factory.

There is one edge case to watch. With no thumbnails, OriginUrl is now null instead of never set, which is probably the same for a new empty ThumbnailValueObject. LoadImage returns early when both LocalUrl and OriginUrl are blank.

A test should check two things: a result with no thumbnails gives a non-null thumbnail with a null OriginUrl, and the title, duration and result are copied over.